The shared Global class is hard to read and easy to get wrong. Some public names are misspelled (the client-type field is `ClinetType` and the convert-word counter is `AddConverWord`). The review-day calculation compares box ids and book types against bare numbers. Several locals have names that say nothing about what they hold. Please clean this up so the names read correctly and the box and book-type checks say what they mean. Callers should use `ClientType` and `AddConvertWord`. Behaviour must not change: the same review-day results, and the same request fields and values sent to the server.

Today `Global` exposes `ClinetType` and `AddConverWord`. Both are misspelled, and every caller repeats the mistake. That includes the study screen, the book screen, `Player`, `Init`, and the tests that set and assert the client type. Inside `AddConverWord` the loop variable is `woedIdLoop`. In the lesson-saving code, `loopWroad` walks `WordList`, `word_dict` collects `DifficultVocabulary`, and `word_fog` collects `FocusList`. None of these names matches what it holds, and anyone reading the JSON assembly has to trace each variable back to learn what goes into `word_array` and `word_mem`.

The largest readability problem is the method that works out days until the next review. It branches on `lessonInfo.BookType == 0` or `== 1`, then switches on `BoxId` with cases 0 through 6. The reader has to remember which number means the white, yellow, green, blue or purple box. I want the named box and book-type constants on `Global` used instead, and I'll check each one against the literal it replaces: INITBOX, ALLBOX and WHITEBOX for 0–2, then YELLOWBOX 3, GREENBOX 4, BLUEBOX 5 and PURPLEBOX 6. For book types, BOOKTYPE_FOLLOW is 0 and BOOKTYPE_QUICK is 1. Because these appear as `case` labels, they have to be compile-time constants. If any two share a value the switch won't compile, which is a useful guard. A wrong value would silently shift review days, so checking the values matters more than the rename itself. The return expressions stay exactly as they are: 0 for the first four boxes, then `1 - days`, `2 - days` (follow) or `1 - days` (quick), and `6 - days`.

I'm renaming rather than adding aliases. Keeping the old misspelled members alongside the new ones would leave two names for one field and let the typo spread again. The callers are all in this project, so a straight rename followed by fixing each reference is cleaner. `Init` also sets the client type and platform to bare values; it should use the Windows client-type and platform constants so they match how `Platform` is already set from `Global.PLATFORM_ANDROID`. While I'm in `Init`, I'll probably drop the unused `hr` from the `SetWindowPos` call. I'll also look again at the debug-config read: it checks `Global.DebugFile` but reads `config.txt`, and those two should point at the same file.

Some things must stay fixed. The request keys "word_array", "word_mem" and "client_type" are part of the server contract, so only the local variables feeding them change. `word_difficult` still fills "word_array" and `word_focus` still fills "word_mem". The save method currently stores the result of `AppData.POST` in `res` and returns it after some blank lines. Returning the call directly is equivalent. The `IsWordRemember` check and the duplicate scan in `AddConvertWord` keep their logic; only the loop variable changes.

The existing tests need their references updated. `StartupTests` assigns and reads `ClientType` and expects it to be 1 after startup, so `Init`'s new constant has to equal 1. `GlobalTests` feeds 1201, 1202, 1201, 1203 through `AddConvertWord` and expects one converted word, 1201. That pins both the dedupe and the remember check under the new name.

The gap I'd most like covered is the review-day calculation. A test that builds a `LessonInfo` for each box id and both book types, with `StudyLoop` both zero and non-zero and a known study date, would pin the mapping from constants to day offsets. If any constant's value drifted from the number it replaced, that test would fail.